When a transaction is saved for a subscription payment that has no order, its subscription code is lost. Selecting transactions by subscription then does not return that payment. Saving must keep the subscription code so these payments can be found later.

The save method builds its procedure parameters by condition. It always sends funcao. It sends cd_transacao, cd_pedido and cd_conta_corrente only when they are positive, and guid_transacao only when it is not Guid.Empty. cd_assinatura is never passed. An insert made with only a subscription and no order therefore reaches the procedure without one, and the row is stored with no subscription. Filtering by cd_assinatura afterwards cannot find it.

I'll follow the same pattern and send cd_assinatura as Int32 only when it is greater than zero. That way callers that leave it at 0 behave as they do now, and nothing gets overwritten with zero. The procedure probably has to accept this parameter on insert, so that still needs a look. The test should insert with funcao "I", cd_assinatura set and no cd_pedido. It should then select by cd_assinatura and assert that the row matching return_id carries the subscription code.